In the multi-group sorting quiz, a card that drifts past the right edge is judged even when the player never flicked it right. A left crossing already needs a left flick. A right crossing should likewise need a right flick, so unflicked cards are not scored by accident.

The judging loop looks at each card that is still CHOICE_STATUS.NOT_INPUT and is not the one being dragged (i != iDragNum). If a card's localPosition.x is at or beyond fRightPosx while its FlickStatus is still FLICK_STATUS.NOT_INPUT, the loop marks it CORRECT_INIT or wrong, depending on whether strAnsGrpName matches strGroupName[0]. That means a card that slides or gets nudged across the right boundary without any flick is counted as an answer. The left side does not behave this way, because it only counts after a left flick. I'll make the right branch require FLICK_STATUS.MIGI, which matches the left side and what players expect. The comment above it needs updating too.

One risk: the right flick handler probably has to set FlickStatus to MIGI before the card crosses fRightPosx. If it doesn't, right flicks will stop being judged at all, so I need to check where MIGI gets assigned. A test should cover three cases. A right-flicked card crossing fRightPosx is judged against group 0. An unflicked card past fRightPosx stays NOT_INPUT. A card still being dragged is never judged.